Player data edited after a save can silently go unsaved. An entity list is marked untouched once saved, but its elements are references held elsewhere and can still change, and then the next save skips them. Once a list is touched after loading, every later save should write it.

Today `EntityCollectionObserver.ResetAccess`, which is called after saving, sets `AccessedAfterSave` back to false. The save path probably checks that flag and skips lists that look untouched. The flaw is that the observer hands out the elements themselves. Holders such as the dictionaries in EntityService can change those elements after a save without going through the observer, so the flag stays false and the edit is never written. Tracking dirtiness per element or wrapping every setter would be more precise, but it is invasive. I'd rather stop clearing the flag. A list that is touched once after loading keeps being written, and a list that is never touched is still skipped. That costs some repeated writes, which is acceptable.

I'll leave `ResetAccess` in place as an empty method so its callers still compile. I'll also reword the doc comments to say "since loading" rather than "since the last save", and explain why. The test asserts `AccessedAfterSave` is false right after a save, which no longer holds, so that assertion goes and its comment is reworded. The test should still check that a logically deleted ball is not read back while its index stays used.